The plugin manager records which file each plugin unpacked so it can later be updated or uninstalled. The field that holds this file name has a name that does not match what the installer calls these files elsewhere, for example in the local used when a package is unpacked. That mismatch makes the install, update and uninstall paths hard to follow. Give the field a name that matches, wherever it is used. The installed-plugins XML that users already have on disk must keep loading, and newly written files must keep the same layout.

Today every path that tracks a plugin's unpacked file goes through `norvavioFileName`. Uninstall reads it from `pluginInfoList[currentSelectIndex]` to build the path it deletes. Registering an install copies it from `pluginInfoList[indexNum]` into a new or existing `installedPluginInfo`. Saving writes it as an XML element. Loading fills it from `xmlItem.ChildNodes[2]`. The version comparison copies it back from `existPlugList[j]` when the installed version is the same or newer. The unpack routine already calls the file `kanFile`, so renaming the field to `kantarisFileName` brings it in line with that wording.

`installedPluginInfo` gets its own small class, with the renamed field and a short doc comment. Whatever class backs `pluginInfoList` also has to expose `kantarisFileName`, or the assignments here will not compile. That class probably lives elsewhere, and I still need to find it and rename its field too. I should also search the project for any other reader of `norvavioFileName`, such as a UI binding or a reflection-based lookup, since those would break without a compile error.

The one thing I leave alone on purpose is the XML element name. `WriteElementString` keeps writing "norvavioFileName", so installed.xml stays exactly as it is. Loading does not depend on that name at all. It reads children by position, with index 2 being the file name after name and version. Renaming the element would not break our own loader, but it would needlessly change a format that users already have on disk and that other tools might read. Keeping the element name separate from the C# field name is the cheaper choice.

A test should save a list of installed plugins and load it back, then check that name, version and file name all survive the round trip. It should load an existing installed.xml that uses the current element name and confirm that the file names populate. It should also run an install followed by an uninstall and check that the file deleted is the one recorded at install time. That includes the case where `vsNew <= vsOld` copies the file name over from the existing entry.